The house dashboard code uses local names that say the wrong thing. The chip label text is called `forecast`, although nothing is forecast. The agents/builds/emulators line is called `saturation`, and the flag that turns on CPU, RAM and GPU sparklines is called `ramTrend`. Task ids are named as if they were tasks, and a second name for the card box hides that it is the same rectangle. Related code has the same problem with cryptic flags and reused names. Please rename these so they say what they hold. Nothing visible, and no click area, should change.

In `HouseActivityMatches`, `activityTask` and `currentTask` hold the string ids from `task_id` and `id`, not task objects. Reading `activityTask == currentTask` suggests the code compares objects, and the fallback name match further down adds to that confusion. I'll call them `activityTaskId` and `taskId`. The logic stays as it is: compare ids when both are present, otherwise require `tipo` "agente" and the same engine, then match on name.

In the card drawing routine, `inputBounds` is set from `box` right away. Its only use is to build the main card hit rectangle, whose height is `baseline - 3`, intersected with `clip`. `RectangleF` is a struct, so `inputBounds` is a snapshot. Dropping it and reading `box` directly is the same only if `box` is never reassigned between that assignment and the hit rectangle. I need to read that stretch of the method and confirm nothing writes to `box`. If something did, the alias would be doing real work and would need a name that explains why. If nothing does, the alias only makes the reader wonder whether the two can differ, so it goes.

In the chip loop, `forecast` is just the label plus the state, or "—" when the state is unknown. `chipText` says that. In the detail panel, `saturation` is a summary of capacity figures: agents, with dictionaries combined through `CombinedAgents`, then builds and emulators, all through `HouseCapacity`. `capacityLine` fits it. The worst name is the `ramTrend` parameter of `HouseMetric`. It gates the sparkline for any index above 0, and the index is 1 for CPU, 2 for RAM and 3 for GPU. VRAM maps to 0 and never gets one. So the flag covers three metrics, and the name invites someone to pass false for CPU on the belief that it only affects RAM. `showTrend` describes it correctly.

I'd rather rename than add comments. These names appear at every use, and a comment next to the declaration doesn't help someone reading the use site. Renaming a parameter can break a caller that passes it by name, so I need to check every `HouseMetric` call for a `ramTrend:` named argument. Positional callers are unaffected. The same sweep runs through nearby files:
- `ag` becomes `agents` in `DrawDetail`.
- `u` and `sl` become `hasUsed` and `hasSlots` in `CombinedAgents`.
- `ai` becomes `accountIndex` in `ParseFeed`.
- `history`, `modeled` and `tasks` in the alert code become `historyComplete`, `historyRows` and `queueRows`.
- The extra parentheses around `Map(flow)` go.

I'll keep each rename confined to its own scope. I also need to make sure no new name clashes with an existing local or field. For example, there may be an `agents` field or local elsewhere in the partial `Dashboard` class, and `DrawDetail` must not end up shadowing it by accident.

This is meant to change no behaviour, so tests should pin down the output:
- The house card hit rectangle keeps the same bounds, including the 3 px gap above the baseline and clipping to the viewport.
- Chip text still renders "label —" for unknown states and "label state" otherwise.
- Sparklines appear for CPU, RAM and GPU only when the flag is true, and never for VRAM.
- `HouseActivityMatches` still prefers the id comparison when both ids exist.
- `CombinedAgents` still returns null for a side that no pair reported.
- The alert code still lets a queue row win over a history row with the same id.